The STEP import parsers for the device-type entities, such as IfcSwitchingDeviceType in the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas and IfcMedicalDeviceType, call the field-parsing helper by its bare name. That only works while the helper happens to be in scope for each entity class, which makes the parsers fragile. We want every field parse to call the shared import helper explicitly. The parsers should then build and resolve the right overload regardless of base classes or imports. Parsing behaviour, error messages and fallback values must stay exactly as they are today.

Each entity parser works through its data list field by field. Index 0 is skipped because the global id arrives already parsed. A missing trailing field is read as "$". Each string goes to TryFromIfcString with a typed out parameter: Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>>, or Entry<IfcSwitchingDeviceTypeEnum> for the predefined type at index 9. When a parse fails, the parser sets the overall flag to false, logs an error through Messages.Handle that names the entity and id, and substitutes a null entry. Single fields get IfcId.Null and collections get the shared empty id collection. The problem is only in how the call is named. TryFromIfcString is written unqualified, so it binds to whatever is in scope for the class. That is probably an inherited member or a static import, not a deliberate reference to the importer's helper.

The cause, as far as I can tell, is that this implicit binding is about to break or is already ambiguous. Other helpers in these same methods are already reached through ImportIO: ToIfcString in the Ifc2x3 and Ifc4 versions, and the empty collection in Ifc4 and here. So qualifying TryFromIfcString as ImportIO.TryFromIfcString makes the parse calls consistent with the rest and removes the dependence on scope. I could add a forwarding member on each entity class or a static using per file. Either would keep the bare name working, but it would spread the dependency further instead of removing it. Explicit qualification is the smallest change that says what is meant.

One thing here needs a look before I commit. This file already spells the fallback as ImportIO.ImportIO.EmptyIfcIdCollection, while the Ifc4 file uses ImportIO.EmptyIfcIdCollection. It is unclear why the doubled form is there. It may mean that in this namespace the identifier ImportIO first resolves to something other than the class that holds TryFromIfcString. I need to confirm that ImportIO.TryFromIfcString binds to the intended static class in this file. If it does not, I need to use whatever qualification the collection reference already relies on. I am not touching the collection lines themselves.

Overload resolution is the other edge case. Today the compiler picks the overload from the out parameter's type, and the qualified calls must find matching overloads for all three shapes on ImportIO. The enum one matters most: it is either a generic overload or a schema-specific one. If it lives somewhere other than ImportIO for the Ifc4x3Add2 enum, the qualified call will not compile, or worse, it will bind to a looser overload. I'll check that it binds to the same method the bare name reached before.

The same rewrite applies to every generated entity parser across the schemas, including the Ifc2x3 and Ifc4 switching device types and IfcMedicalDeviceType. None of the surrounding logic changes. Index bounds, the "$" defaulting, the message text, the success flag names (success, flag, success_total, ok) and the fallback values all stay as they are. It is purely a call-site edit, and it has to be applied uniformly. Any parser left on the bare name would break the same way once the implicit scope goes away.

A test should pin down that behaviour really is unchanged. A complete IfcSwitchingDeviceType record should parse with every field populated, including the predefined type at index 9. A short record should treat its missing trailing fields as unset rather than failing. A record with an unparseable field should report failure and log "Cannot parse Entry<IfcId> from" with the offending text. That record should still yield a null entry for the bad field, with an empty, enumerable collection where the bad field was a collection. Running the same checks for the Ifc2x3 and Ifc4 variants would catch a schema where the qualified name binds differently.